When the lines of a segment use different character spacing, the measured width of every line except the first is off by the difference between that line's spacing and line 0's. Each line's width should subtract its own trailing character space, so that layout and sizing match what is drawn.

In the per-line width calculation, the sum for line Y starts at minus one character space. This cancels the CharSpace that gets added after the last character, which has nothing after it. The starting value, however, is taken from OneSeg.Line[0].iCharSpace rather than from the line being measured. The comment claims later lines restart from their own spacing at the end of the loop, but the starting value uses line 0's spacing, and that is where a line with different spacing goes wrong. The width is too large or too small by the difference.

The fix is to start from the current line's spacing. That is probably the CharSpace local the loop already reads for line Y, so I should confirm it is set from Line[Y] before this point. That is better than patching the total afterwards. For vertical borders (iCharHV == 2), __iBorder_H_Extra is still added after the start value. A test should build a segment with two lines whose iCharSpace values differ and check that each line's width subtracts its own spacing.